Bill number generation fails with an error when the '#' run for the serial number comes out empty, probably because the coding length is zero. This should not stop a bill from being numbered. In that case the bill code should keep its mask text as is. It must still be padded and substituted normally when a length is set.

In both coding paths, the first near line 236 and the second near line 533, the code replaces tmpMidBillCoding.Value inside tmpBillCoding.Value with the padded serial in tmpBillIndexFormat.Value. The comments say tmpMidBillCoding is a run of '#' as long as CodingLength. So when that length is zero, or the run is otherwise empty, the search string is "". In .NET, String.Replace throws ArgumentException when the old value is empty. The whole numbering call then fails instead of producing a code.

The simplest fix is to skip the replacement when tmpMidBillCoding.Value is the empty string. The mask then passes through unchanged, which matches the comment's note that a mask without a matching run passes through. I am not changing how the run or the padded index is built, only where they are used, and I apply the same guard in both places so the two paths stay consistent. A test should cover a coding length of zero and check that the returned code equals the mask with no exception. It should also confirm that "SO####" with serial 7 and length 4 still gives "SO0007".